The client snapshot call ("getClientSnapShot") fails on every successful call. When the server sets no error message, the call still reports a server exception. It should return the table whenever there is no error or only the no-data marker, and raise a server exception only for real errors.

After logging the call through OptionHistoryRK, the code raises DALException.SendException("Server", …) whenever objCls.MinimumSpanErrorMessage does not start with ErrorHelper._NODATAFOUND. A successful call probably leaves that message empty. An empty string does not start with a non-empty marker, so success is treated as a failure and an exception with blank text is raised. If the message is ever null, StartsWith throws a NullReferenceException instead. I am adding a string.IsNullOrEmpty guard ahead of the marker check. It covers both cases in one condition and keeps the existing rule for the marker, so I don't need to reorder the logic or change what objCls reports. A message of only whitespace still counts as an error, which seems right.

I'm updating the comment to match. Other methods in this class may use the same check and still need a look. Tests should confirm four things: a null message returns the table, an empty message returns it too, a message starting with the marker returns it, and any other text raises the server exception carrying that text.